When a cashier refreshes the order card manually after a cash-on-delivery payment was taken in the app after hand-over, the card stays open even though payment info now shows it as paid. The card should close and leave, the same way it does elsewhere once that payment is confirmed.

In the manual refresh path, the else branch only calls LoadPaymentInfoAsync("manual_refresh") and stops. So if the server now reports PaymentInfoStatus.Paid for a cash-on-delivery payment done at the desk after hand-over, the card keeps showing. TryLeaveAfterCodDeskPaymentAsync already contains the leave logic: it removes the order from fitting with allowPendingCodPayment, clears _codDeskPaymentPending, refreshes the sidebar and logs the card closing. I'll call it after the load whenever the status is Paid, rather than copying that sequence into the refresh path. The helper probably has its own guards and returns false when they fail. I should check that it is harmless for orders that are not in the desk-payment flow. The RemoveAsync call inside it has no exception handling, so a failure on refresh would escape. I'm wrapping it so it sets StatusMessage and returns false instead.

While here, the comment near AppPaymentNotice names statuses Due and NoDebt, but the code checks PaymentRequired and Paid. I'll fix that comment. A test should pin down two things: a manual refresh that returns Paid closes the card, and one that returns PaymentRequired keeps it open.